The tests for the document viewer (Texto) don't exercise it the way a user does. They build the form by hand, set its path and show it, so the Archivo > Ver Documento menu and its file dialog are never tested. Opening another file and exporting go through a helper that plants the answer straight into the form's dialog objects, and that helper is being retired. The tests should open the viewer from the real menu, answer the file dialogs as a user would, and confirm that exporting writes RTF, DOC and plain text according to the chosen file type.

Right now `Abrir` starts the session, creates a `Texto`, assigns `direccion`, parents it to `MDI` and calls `Show`. That skips the menu item `mnuTexto` and the open dialog it raises, so a break in that path would go unnoticed. The open-another-document step and the export test both use `ElectorBusqueda`, which is given the dialog object itself (`OpenFileDialog1`, `SaveFileDialog1`), a file name and a filter index. The shared helper module is dropping `ElectorBusqueda` in favour of `Contestador`, which already answers modal windows elsewhere. These tests have to move to it either way.

For opening, I wrap `MDI.mnuTexto.PerformClick()` in a `Contestador` that types the document path into whatever dialog appears. That exercises the real menu and the real dialog. The test no longer creates the form, so it has to find it. I pump messages with `Application.DoEvents()` and then pick the single `Texto` among `MDI.MdiChildren` whose `direccion` equals the requested path. Using `Single` makes the test fail loudly if the menu opened nothing, or opened the same document twice. Paths come from `Archivo` with a `Unico` suffix, so two viewers from earlier tests should not collide on the same path. The Archivo > Abrir > En Disco step on `MenuItem3` gets the same treatment: a `Contestador` that writes the other file's path.

Exporting is the awkward part. The old test reused one viewer for an RTF export, a text export and a cancelled one, switching the filter through the helper. With a real dialog under Mono, the save dialog keeps its previous answer, and the `Contestador` doesn't get to answer it a second time. So a second export on the same form can't be driven reliably. I pull this into a small private function. It opens a fresh viewer on the test RTF, sets `SaveFileDialog1.FilterIndex` directly, and answers the dialog with a unique temp destination carrying the given extension. It then clicks `MenuItem6`, closes the form and returns the written file's contents. Setting `FilterIndex` on the dialog before showing it is simpler than picking the file type inside the dialog, and it still goes through the form's own save logic. I document the one-viewer-per-export constraint on the function so nobody folds it back into one form.

With that function the test covers all three filters. Indices 1 and 2 (.rtf and .doc) should both produce content starting with `{\rtf`. Index 3 (.txt) should produce "Informe de prueba" once trailing whitespace is trimmed. The .doc case is new coverage. I drop the cancel check. It relied on re-showing the save dialog with a Cancel answer, which I can't drive reliably under the current dialog behaviour. That leaves a coverage gap worth restoring later with a dedicated viewer.

Other tests change alongside this one. VentaGarantia moves from `Escribir`/`Tecla`/`Escalar` to `Poner`/`Teclear`/`Sql`, and its searches move to `Contestador.Al(Of BuscadoresGrilla)` with `ElegirFila`. Nothing in this file uses those, but I should confirm that `Contestador.Escribir` exists and returns the contestador, since I chain it off the constructor. I should also confirm it answers the open and save dialogs on the platform the suite runs on.

The assertions that matter are these. Opening via the menu yields exactly one `Texto` bound to the requested path, with the RTF's text loaded. Opening another file from the viewer's menu replaces what's shown. Each export filter writes the expected format to the chosen destination.